The title-screen code and its music loop use names that say nothing about what they do. The scene id that follows the title is called `oq`. The per-phase update and draw routines of the Starting scene are `ug`, `uh`, `ui`, `uj`, `uk` and `ul`. The sound's per-frame looping update is `sm`. Reading `UpdateStarting`, the draw dispatch or the title tests means looking up each call's doc comment to learn what happens in each phase. I want these given descriptive names so the title flow reads on its own. Behaviour must not change at all.

Today the Starting scene works through a phase counter at int offset 3 of the object. Phase 0 calls `ug`, which loads the logo, title and sprite once, starts the music, and raises the logo's brightness by 5 a frame. Phase 1 calls `uh`, which counts 60 frames before the fade. Phase 3 calls `ui`, which waits for Enter (key 13) and then begins the title fade. Drawing goes through `uj` for phase 0, `uk` for phases 1 and 2, and `ul` for phases 3 and 4. Every frame `sm` checks whether MCI reports the music stopped and replays it. When phase 4's fade value passes 255, the scene id from `oq` is written into the next-scene slot. The doc comments already explain all of this, but the names carry none of it.

I'm choosing the names from those comments. `ug` becomes UpdateLogoFadeIn, `uh` UpdateLogoHold and `ui` UpdateTitle. `uj` becomes DrawLogoFadeIn. `uk` becomes DrawLogo, because it serves both the hold and the fade-out. `ul` becomes DrawTitle, because it serves both the title and its fade. `sm` becomes UpdateSound, since it works on any `CSound`, not only the title music. `oq` becomes NextScene, which matches its comment that it is the id of the scene after the title. Phases 2 and 4 are inline in `UpdateStarting`, and I could pull them out as functions too. I'm leaving them alone so this stays a pure rename with no change in control flow.

All of these are public statics on the partial `Module` class, so every call site must follow. That includes the dispatch in `UpdateStarting`, its draw counterpart, and the title tests. Those tests read `Module.oq` and call `Module.sm` directly. Other parts of the project may also reference `oq` or `sm`, perhaps another scene that sets the next scene or another user of `CSound`. I still need to search the whole project for those before I build. Nothing in the bodies changes: the offsets, the 60-frame hold, the step of 5 and the Enter key all stay as they are.

The existing tests are enough to pin this down once they use the new names. The title test must still see the final frame draw "sprite data/title.bmp 00ffffff" and store NextScene in the slot, and NextScene must be non-zero. The sound test must still show that UpdateSound does nothing for a zeroed sound, and that it restarts a short clip after MCI reports it stopped.